The averaged per-category stats that the user manager keeps for challenge and solo games come out too low. After each game, the stored average score and average gold are meant to be rounded up. Instead, any fractional part is simply dropped. For example, a stored average of 10 over one game plus a new score of 11 saves 10 rather than 11. The same happens to gold. Both the challenge and solo stats should store the true average, rounded up, so the numbers players see match what they earned.

In both the challenge and the solo branches, the code rebuilds a running total. It multiplies the stored average (`Score` or `Gold`) by `NbrPaties` and adds the new result, giving `scoreBDD` and `goldBDD`. It then increments `NbrPaties` and divides the total by the new count inside `Mathf.CeilToInt`. These operands are probably all ints. If so, C# does an integer division first, which truncates, and `CeilToInt` only ever receives a whole number. The rounding up never happens, so the average is effectively floored. This matches the intent seen elsewhere in the project, where time formatting is being fixed so that rounding is applied to the right quantity.

The smallest fix is to cast the total to float before dividing. That makes the division fractional, and `CeilToInt` then does what the code already says it should. I could instead write an integer ceiling such as `(a + b - 1) / b`. But that hides the intent and differs for negative totals. Keeping `CeilToInt` with a float operand reads the same as before. Float is exact for integers well beyond any plausible score or gold total. The divisor is incremented just before the division, so it should not be zero as long as counts start at zero or more. All four assignments (Score and Gold, in both the challenge and solo branches) need the same cast. Fixing only one would leave the stats inconsistent.

A test should record two games in one category with results that don't divide evenly. For example, scores 10 then 11 should store 11, and gold 3 then 4 should store 4. It should also check that evenly dividing totals stay unchanged, such as 10 then 10 storing 10. This should be run for both `StatsChallenge` and `StatsSolo`.